In the "send message to attendance clock" screen (AttMessageUploadForm), running under Mono, a message typed into the message grid never reaches the clock. The grid opens with no rows. Text typed into the grid's empty last line is dropped, so clicking Save uploads nothing that was typed, even though the confirmation still appears. Users need the message they type to be sent to every ticked clock. We also want an automated test that fills in the form the way a user would and then checks that the clock actually received the message.

Right now the form builds a DataTable named "消息" with one column, "消息内容", and adds it to ds2. It then binds the table to dgMsg as its DataSource. The table has no rows, so the only place a user can type is the grid's empty new-row line. Under Mono, text entered there does not become a row in the table. When btnSave_Click runs, the table that gets written out and uploaded has no message in it. That is why the typed text is lost.

My fix is to add one empty row to the table right after the column is created. The new message is then an ordinary existing row, and editing it commits into the DataTable the same way as any other cell edit. I could try to make the grid's add-new line behave under Mono, or read the text out of the edit control by hand on save. Both would fight the toolkit. A pre-seeded row is the smallest change and works for either runtime. One edge case: a user who types nothing now saves a row with an empty string instead of no rows. I should check whether the save path copes with that, or whether it should skip empty rows.

For the test, I insert a throwaway t_attmachine record tagged with a unique suffix. It points at a local simulated ZK clock on 127.0.0.1 port 14373, with sdktype "中控-10". I also delete msg.xml first so stale output can't pass the test. The test opens the form, ticks that machine in clbMachines, and asserts that the grid's table has exactly one row. It then focuses cell (0,0), sets the visible edit TextBox, and moves focus to btnSave so the edit commits. It clicks save through the dialog helper and expects only the message "所有考勤机上传完成！".

Finally, the test connects to the clock through GetMachineControl with SDKType.ZKNEW. It asserts that GetMSG returns the typed text followed by "-" and today's date in yyyy-MM-dd, which is probably the format the upload appends. A finally block removes the machine row. The class goes in the "attendance" collection so it doesn't run in parallel with the other clock tests.